The ManageExcelReport record schemas (parameter, GP and CSV name/value pairs, report result data) define their data columns as hidden, user-specified columns. These columns should be treated as plain data that is not offered for querying. All of these schemas should be made consistent.

Right now the DsrdParameterValue schema adds ParameterName and ParameterValue at positions 1 and 2, both flagged Hidden | UserSpec. The sibling schemas use the same flags: DsrdGpValue, DsrdCsvValue, Dsrd, DsrdResultItem and the RowId column of DsrdResultRow. XlrTemplateParamValue uses Updateable instead. These columns only carry report data read by offset-based getters, so the flag that fits is NotQueryable. I set it alone, not OR-ed with Hidden or UserSpec, and I use it across every ManageExcelReport schema so that they stay consistent.

Names, attribute types, term paths and positions 1 and 2 stay as they are. That means attributeOffset and the getter offsets 0 and 1 still line up. Array columns such as ResultSets and ResultValues keep their ContainedRecordMeta and get no flag. XlrTemplateParamValue drops Updateable, so I probably need to check whether anything still edits those pairs in place, and its comment about Updateable goes stale. A test should assert each column's Flags equal NotQueryable, with positions and accessor mapping unchanged.